The main form's hardware catalogue and the CPU select dialog each keep their own list of CPU and HMI description texts. A new model has to be added in both places, and the two lists can drift apart. Both should show the same texts from one list. The PLC job tests also carry an unused ladder-entry helper that should go.

In PlcJobTests, the `Put` helper places one instruction in a ladder cell. It sets `DataGridView4.CurrentCell`, opens `Element_Dialog` twice around choosing the entry in `InstructionCombo`, and types each operand through `SetVariableTextBox`, `SaveVariableData`, `GetNexIndex` and `GetSelectedVariable`. At the end it hides the variable box and combo. I believe no test calls it any more, but I will search the project before deleting it. The helper depends on several internals of `AnaSayfa`. While I am reworking that form, a dead helper that reaches into it is one more thing that can break for no benefit. I will delete it rather than keep it for some future test. `Ui` and the main-form setup function above it stay as they are.

The real work is in the forms. `AnaSayfa` will stop keeping its own copy of the description `Select Case` and will call a shared routine on `CpuSelectDialog` with the node text and its own text box. I still need to check that the dialog's list covers every entry the catalogue had, including CPU 301 and the HMI Basic and Plus levels. "Silver Family" and any text not in the list should leave the previous description showing, as both forms do today. A test should select the same node in both places and check that both show the same text.